The coded-light PWM offset table is built with columns called offset, mirror, step, level and peak, but those are not the names the data handler and the saved offset tables use when they read the five offset values back. Offsets written into the table therefore cannot be looked up by their real meaning (minus one, minus H, zero, plus H, plus one), and saved tables will not match. The table should use the offset names the rest of the feature expects, in buffer order, so offsets round-trip correctly.

Right now ConfigureOffsetTable creates five short columns named from FeatureSet.CodedLightPwm.Offset, Strings.mirror, FeatureSet.CodedLightPwm.OffsetStep, Strings.pwmLevel and FeatureSet.CodedLightPwm.PwmPeak. ChangeOffset then adds rows by position, putting FirstBuffer[0] through FirstBuffer[4] into those columns in creation order. Storing by position works, but the names do not describe what the values are. The data handler reads the rows by the offset names, in the order minus one, minus H, zero, plus H, plus one, so lookups by those names probably fail or pick up the wrong thing.

I keep positional insertion and the existing column order, and only change the names. In the FeatureSet string class I add five properties named the way the saved offset tables refer to them, each returning the existing PwmOffsetMinusOne, PwmOffsetMinusH, PwmOffsetZero, PwmOffsetPlusH or PwmOffsetPlusOne string. That gives the table exactly the strings the handler already knows, without a second set of literals that could drift. Moving the handler to positional reads would also avoid the mismatch, but it would break as soon as someone reorders the columns, and the column names are what a saved table carries. The comment in ConfigureOffsetTable needs to state the new order, and the one in ChangeOffset should just stop listing offset, mirror, step, level, peak.

Other work goes with this. The handler's offset write should call QueueOffsetWrite rather than QueueDutyCycleWrite, a couple of files switch to a static using of Utility.FeatureSet, and the factory returns PwmConfigurationBank. Each buffer still needs at least five entries. A test should build the table, check the five column names and their order, call ChangeOffset, and confirm that reading the zero column returns FirstBuffer[2], and likewise for the other four.